The shell's "click" command misreports buttons that a scene has no button for. When a scene has no button for a controller method, for example the rating button in offline play, the shell either treats the method as freely callable or fails while wiring. It should instead say plainly that the scene has no button for that method. Some buttons also sit in the wrong place. The GDPR consent panel's yes/no answers aren't wired, and the nickname OK button sits outside the nick panel, so it stays pressable when the panel is hidden. Tests can't trust "can't be pressed" checks until these match the real scenes.

Right now `Register` registers tags and assets and builds each scene. `WireButtons` elsewhere casts each named field straight to `Button` and wires it, so a field the scene deliberately leaves unset gets through the cast as null and reaches `Wire` as a null button. Even if it didn't, the shell would have no record of why no button exists. I want a static list of (component, method) pairs that the scene leaves out, plus a `LeftOut` query on it. The shell can then answer "no button for X in this scene" before it looks up wired buttons. The list lives for the whole process, so `Register` has to clear it at the start, or stale entries from an earlier registration would linger. I'm keying it on the component instance rather than its type, because one scene may omit a button that another build of the same controller keeps.

I also need `Wire(GameObject, …)` to return the `Button`, so callers can chain on it: reparent it, or activate it the way the speed button needs. For the Ads object, the gdpr panel currently holds only its consent text. I'll create "gdprtrue" and "gdprfalse" children, wire each to `SetGDPR` with its string argument, and parent them under `gdprPanel`. That way they share the panel's visibility and can't be clicked once consent is answered. The menu's `NickOKButton` likewise belongs under `nickPanel` next to `countryDrop`. I'll use `transform.Find` on the menu to locate it after `Child` creates it.

Other scene builders need the same treatment. The offline home leaves `ratingButton` unset. The raid and battle fighter prefabs should stay inactive. Loose widgets should move into their panels. Tests should pin down a few cases: a second NextDay click reports "can't be pressed", DoShare can't be pressed before GameOver, and a left-out method returns the "no button" message rather than invoking the method.